In the dashboard's optimization sequence, steps 3 and 4 store the progress animation in a temporary variable only to await it on the next line. This is needless noise. Simplify it to a direct await, with no change in behaviour, to match a wider readability cleanup across the views.

Right now steps 3 and 4 of the sequence in DashboardView each call AnimateProgress, keep the returned task in p3 or p4, and await it straight after. Nothing happens between the call and the await, and the variable is never used again. So the temporary adds nothing: it doesn't start the animation early or let other work run alongside it. Awaiting AnimateProgress(70, 90, 800) and AnimateProgress(90, 100, 500) directly behaves the same and reads like a normal sequential step.

The ranges and durations stay as they are. So do the ct.IsCancellationRequested check after each await and the CompleteStep calls. Other views are getting similar naming cleanups, such as DockPanel locals renamed to dock and tuple fields named. This edit is just the dashboard's share and needs no other changes. There's no new behaviour to test; a check that the progress still reaches 100 and step 4 completes without cancellation would confirm it.